The "select similar positions by vent type" command and its group label still identify hazard positions by a separate module-level code and test for a vent type value from the old scheme. Positions should be recognised by the position type's own code, just as copies already are. Non-reversing positions should be detected under the current vent-type values, so labels and selection stay correct and consistent with the rest of the emergency plan.

Today the group name compares the main position's vent type with `VentTypes.NotReversing`. Anything else is labelled "Reversing the airflow" / "Реверсивные позиции". `IsApplicable` accepts nodes whose `ItemCode` equals `StandardObjectsModule.DangerousPositionCode` or `PositionCopy.CodeValue`. The select action scans `Scene.Nodes(StandardObjectsModule.DangerousPositionCode)` for positions with the same vent type. The vent types appear to be moving to a Regular/Reversed pair, and `Regular` is the non-reversing case. Positions should be keyed by `Position.CodeValue`, in parallel with `PositionCopy.CodeValue`. I'm not introducing a second alias, because two sources for the same code can drift apart. The null-position paths stay as they are: `""` for the name and `false` for applicability. Copies still resolve through `MainPosition`, so they group with their main position. The comment that still mentions NotReversing probably needs updating too.

The same swap is needed in the other similar-object handlers and in the border and font-weight view models. It also applies to the node selectors in the escapeway and rib commands, where `ContainerCommand(null)` becomes `(string)null`, probably to resolve an overload. Tests should pin down three things. A Regular main position and its copies get the non-reversing label, and other types get the reversing label. Selection gathers only positions of the same vent type. `IsApplicable` is true for both codes and false for other codes or null.